When a transport order is opened for editing and saved, the order that comes back in the listing does not carry its route direction. The listing should keep and show which direction of the route each order runs, and saving an edit should keep it.

Today the listing test saves an edited order, ticket LVC0012, and checks that the driver assistant name and end landmark name made it into the listing and that LVC0002 is no longer in it. The order entity has no direction field. So when the edit view model builds the FromAddress from the order, it copies the landmark ID and name but cannot carry the route's direction. An order that runs the reverse leg of a route probably comes back on save without the direction it had. I am giving the order entity a Direction property and having the view model pass it through to the FromAddress it builds.

In the test, I am widening the existing tuple assertion to include Direction, expecting 1 for LVC0012. I am not writing a separate assertion, so that one check pins down all three fields together. The save path and the seeded demo data probably also need to set Direction. Otherwise the listing would show the default of 0, and I still need to check where the seed sets it.